In the coprocessor flash and verify routines, the local flag that tracks the outcome is named the opposite of what it means. It is set to true inside the error handler, and the "OK" message is logged only when it is false. Anyone reading the code takes it to mean the reverse. The flag should be named for what it actually records, so the success path reads correctly and future edits don't flip the logic by mistake.

In both Flash and Verify, a local bool called success starts as false. The catch block fills in e.ErrorText and e.ErrorCaption, appends a FAIL line to e.COMPort.LogText, and then sets success to true. After the try/catch, the code logs the "OK!, time spent" message only if !success. So the behaviour is correct: the OK message appears only when no exception was caught. The name just says the opposite. Someone "fixing" this by initialising success to true, or by checking if (success), would invert the outcome reporting.

One fix would be to keep success and flip every assignment and check. That means changing the same lines' values and conditions as well as the name, and it is easier to get one of them wrong. I'd rather rename the variable to failed in both methods and leave every value and condition as it is. The behaviour stays exactly the same, and each line then reads naturally. Other files may have the same pattern and should probably get a look. A test should pin down both paths for each method: when the operation throws, the log ends with the FAIL text and the error fields are set. When it succeeds, the OK message with the elapsed time is appended.